Reading the BLOCCO3 block from the drive and writing it back does not give the same data. Rd_Dynamic is kept on the drive multiplied by 4, but today a raw value such as 102 reads back as 25 and is sent again as 100, so the drive's quarter steps are silently lost on every save. The read also stops after five words and ignores SogliaTimerOV, the sixth word the write sends. A read followed by a write should return exactly what the drive holds, and the read should fill in all six words.

Today WriteDataRamBLOCCO3 turns strRdDynamicSEND into a short with Convert.ToInt16 and multiplies it by 4. ExtractDataRamBLOCCO_3 divides the raw short by 4 with integer division and stores the truncated result in both strRdDynamicSENDTemp and strRdDynamicSEND. So any raw value that is not a multiple of 4 loses its remainder on read, and the next write pushes the truncated value back to the drive. The saved string also cannot carry a fraction, because Convert.ToInt16 would reject "25.5" anyway. Separately, the extractor moves its offset past five words and never looks at the sixth, SogliaTimerOV, even though the writer emits it in that spot. The doc comments on both methods spell out that mismatch.

I want the value that is saved and resent to keep the quarters. strRdDynamicSENDTemp keeps the truncated integer, so whatever reads the Temp copy still sees the same number as before. On read, strRdDynamicSEND becomes s1 / 4.0 formatted with the invariant culture. On write, I parse it as a double with the invariant culture, multiply by 4, cast to int (which truncates toward zero) and then to Int16. With that, 0x0066 reads as "25.5" and goes out again as 0066, and -6 reads as "-1.5" with a Temp of -1. Using the invariant culture on both sides keeps the round trip independent of the machine's locale. Still, a value typed by a user with a comma decimal separator would probably not parse as intended, and that needs a look. Values above 8191 still overflow the short cast, and the comment says so.

For SogliaTimerOV I advance loc by another word, read it as a signed short, and put it in strSogliaTimerOVTemp. The trailing loc += 4 stays in place, so later parsing now starts past the sixth word. The summaries on both methods need to describe six symmetric words.

A test should check that 0x0066 yields strRdDynamicSEND "25.5" and Temp "25", and that writing then emits 0066 again. It should also cover -6 giving "-1.5" and "-1", a plain 100 round-tripping to 0064, and the sixth word landing in strSogliaTimerOVTemp at the right offset.